When a machine definition is imported from a JSON printer profile, the top dead zone takes the right-edge offset value. Any printer whose top and right build-area offsets differ gets a wrong usable area. The top dead zone should reflect the profile's top offset.

The reader fills the four dead-zone fields from the printer's build-area offsets. DeadzoneYmin comes from buildareaoffsetbottom, DeadzoneXmin from buildareaoffsetleft and DeadzoneXmax from buildareaoffsetright. DeadzoneYmax is also read from buildareaoffsetright, and the comment beside it admits that top and right therefore always match. That is a copy-paste slip. The printerinfo object probably exposes a buildareaoffsettop member with a currentvalue like its siblings, so the fix is to read DeadzoneYmax from that. I still need to confirm the member exists under that exact name in the deserialized model. I'll also rewrite the comment so it no longer describes the old coupling.

Nothing else in this method depends on the pairing, so the fix stays local. A test should load a profile whose top and right offsets differ and check that DeadzoneYmax equals the top value while DeadzoneXmax still equals the right value. It should also cover a profile where top is zero and right is not.